The filter weight helpers check whether a byte value is below zero, and a byte can never be negative, so that check does nothing and probably draws compiler or analyzer warnings. A summary comment also has a typo ("actualy"). The code should read cleanly and build without those warnings, with no change in behaviour.

`Range(byte value)` tests `value < 0 || value > 15`, and the code that reads `weight.any` as a byte tests `actualValue < 0 || actualValue > 15`, before throwing `ArgumentOutOfRangeException` with `RangeError`. Since `byte` is unsigned, the lower-bound test is always false. The real guard is only the upper bound, which matches the comment saying valid indexes are 0 to 15. I want to drop the dead comparison and keep `> 15` exactly. I don't want to widen the parameter type or add another check, because callers already pass a byte. I'm also fixing "actualy" in the summary. This goes with the other spelling and naming cleanups in the namespace.

Behaviour should not change. 0 and 15 are still accepted, and 16 and above still throw with the same parameter name and message. A test should pin down both boundaries: 0 and 15 pass and 16 throws. It should cover both the `Range` factory and the path that reads an existing weight value.